Several game test classes each carry their own private copy of the same helper, one that waits up to 10 seconds for the fake server's log to hold a request containing some text. The TaiXiu tests also spell out a variant inline that searches only from a given log index. This duplication makes the tests noisy and easy to let drift apart. Each test should ask the shared test client whether a request was sent, optionally from a starting index, and behave the same as before.

In this Phom test class there is a private `Sent(string text)` that calls `Runtime.RunUntil` with a 10-second limit. Its condition is `client.Server.Log.Exists(l => l.Contains(text))`. The XocDia and TaiXiu test classes have the identical method. TaiXiu also writes out `client.Server.Log.FindIndex(sent, l => l.Contains(...)) >= 0` by hand wherever it has to ignore requests made before a certain point. The test client already owns `Server` and `Push`, so it is the natural home for this query. A `Sent(text, from = 0)` there, using `FindIndex(from, ...) >= 0`, covers both forms. With `from` at 0, `FindIndex` gives the same answer as `Exists`, so existing assertions keep their meaning.

I could leave each class with a one-line wrapper that forwards to the client. That would still be a private helper in every file for no gain, so in this file I delete the local `Sent` and change the four assertions to call `client.Sent`. Those assertions check the draw (`"28":3`), the discard of card 30, the lay-down of `[8,9,10]` and the take (`"28":5`). They keep the same payload strings and the same wait.

One thing to watch is that a missing `from` means the whole log is searched, as it was before. A request sent earlier in the test can therefore still satisfy a later check. That is why TaiXiu passes the log count when it needs only new requests. This Phom round never repeats a payload, so the default is enough here. Nothing new needs a test of its own. The existing round test should still pass unchanged, which shows the shared helper matches the old local one.